The user-defined PID editor view model documents each of its six editable text properties (name, mode, PID number, formula, unit symbol, CAN header) with its own one-line summary. Most of these only restate the property name. The wanted result is a single class-level summary that explains what gets edited, so the file is shorter and easier to scan.

UserDefinedPidEditorViewModel currently gives Name, Mode, Pid, Formula, Units and Header each a "Gets or sets…" summary. The only useful facts in them are small ones: Mode and Pid are hexadecimal, Formula works over the data bytes A, B, C…, Units holds a unit symbol, and an empty Header means broadcast. The class summary only says it edits one user-defined PID. I plan to move those facts into the class summary and drop the per-property comments. That follows the same trimming happening in the connection preferences, setup assistant and vehicle editor types. AdvancedUserPID and the validation message property keep their own summaries, because they carry more than a restatement of the name.

One detail would be lost. The Header summary says an empty header means broadcast, and the new class summary only says "CAN header". I should probably check whether that broadcast meaning is still described somewhere else. Nothing changes at run time, because the property signatures and accessors stay as they are, so existing editor tests should pass untouched. The main risk is documentation-warning settings: if the project enforces XML docs on public members, these undocumented public properties could raise warnings, and that needs a look.